Child-property getters throughout the asset management code test GetChild results against a bare 30 (sometimes 30L) to detect a newly created child. The meaning is opaque and the spelling inconsistent. These checks should read as a named "new instance" result code, with unchanged behaviour.

In this file, two child getters call GetChild with create set to true: AssetInspection and ServiceRequest. Each then checks whether result[0].Code equals 30. When it does, the getter copies the stored key (ASSETINSPECTIONKEY or SERVNO) into the newly created child. Code 30 means the child was newly created rather than loaded, but the literal does not say so. The same check appears, sometimes written as 30L, across many sibling components, so a reader has to know the convention to follow any of them. One sibling already carries a comment explaining it. Writing ResultCode.NewInstance is the smallest fix that names the intent and removes the int/long inconsistency.

I will not change how GetChild reports results. That is a wider change, and other callers probably depend on it. The comparison has to behave exactly as before. So ResultCode.NewInstance must equal 30, and it must compare cleanly against whatever type Code is. I still need to look at how Code is declared. Every other comparison against 30 on GetChild results across the project needs the same treatment. A test should check that a new child still receives the stored key and that a loaded child is left untouched.